The script player still accepts a "key" command that sends raw keyboard keys straight to the engine, bypassing the named button and axis inputs the other commands use. Scripts should drive input only through buttons, axes and mouse commands, so the "key" command should no longer be supported.

Today the command switch handles "key" by parsing a[1] as a KeyCode with Enum.Parse, ignoring case. It treats the key as pressed when there are fewer than three arguments or the third is "down", and as released for any other third word. It then calls EngineHost.SetKey. Enum.Parse throws on an unknown key name, so a typo stops the script with an exception. The press, release and hold commands work through named buttons instead, and axis through a named axis. I will drop the "key" case rather than add checks to it, because it is the only path here that reaches raw keys. SetKey is probably going away or becoming internal along with it, which still needs a look.

Once the case is gone, a "key" line falls through to whatever the switch does with unknown commands. I need to check that this fails loudly and does not skip the line quietly. Existing scripts that use "key" have to move to press/release/hold with a mapped button name, and any script documentation should drop the command. A test should pin down that a "key" line is rejected. It should also check that press, release, hold, axis and the mouse commands behave exactly as before.